Handlers cannot subscribe to the view container's layout update through the IGrooveViewContainerLayoutUpdateListener source, because its event interface declares no events. Callers should be able to attach and detach an OnViewContainerSetLayout handler on that source, and have it called when the source fires.

Today GrooveViewContainerClass lists IGrooveViewContainerLayoutUpdateListener_Event among its interfaces. That costs nothing now because the interface is empty. Once the interface declares OnViewContainerSetLayout, the class would also have to implement that event. It already exposes the dispatch source's event through DGrooveViewContainerLayoutUpdateListener_Event, which probably uses the same event name with a different delegate type. Implementing both on one class would mean a name clash or explicit plumbing that the class does not need.

The add and remove logic belongs in IGrooveViewContainerLayoutUpdateListener_EventProvider. I'll give the provider an explicit implementation that forwards to its add_ and remove_ methods, and drop the interface from the class's list. The ComSourceInterfaces attribute still names both sources, so subscribers still reach them through the provider. I still need to check for any code that casts the class itself to this _Event interface, because that cast would now fail.

A test should pin down three things. Firing through the IGrooveViewContainerLayoutUpdateListener source reaches handlers attached to that source. Handlers on the D source stay separate. Removing a handler unadvises its own connection cookie.